The guest screen context breaks in edge cases. If the loyalty plugin reports no data for an order, the context is no longer sent to the guest screen. If the context was cleared while the payment screen is current, switching screens fails. Both cases should keep working quietly.

In the context-building code, the check `GuestScreenContext.Order?.Loyalty?.ExceptedDiscount != 0` is true when `Loyalty` is null, because null is not equal to 0. The next line then dereferences `Order.Loyalty.ExceptedDiscount` and throws. The catch block that logs this also dereferences `order.Number` and `order.Id`, so a null order fails a second time inside the handler. Separately, the screen-change branch for the pay screen compares against `GuestScreenContext.Order.Id` even after the context has been cleared and `Order` is null. I will coalesce the discount to 0, use `order?.` in the log call, and add an `Order != null` guard to the pay-screen condition. Wrapping everything in a broader try/catch would only hide the faults.

The tests should pin down three things. First, reporting null loyalty and then reopening the order still sends a context, so the sent count rises to 4. Second, from an open order, opening a `DeliveryOrder` with the extra flag returns null and the greeting stays. Third, after a subscriber that throws is added to `ContextChanged`, showing `MainScreen` does not break the test, and the context's `Order` ends up null. Whether the service logs subscriber errors, as the test comment expects, still needs a look.